When the haiku list is exported to HTML, or printed as a tanzaku (短冊) or shikishi (色紙) page, any text that contains HTML special characters such as <, >, & or a double quote is written into the page unchanged. A haiku, column name or author name containing these characters then shows up garbled, vanishes, or breaks the page layout in the browser. These characters should appear on the page exactly as the user typed them, in the table cells, the column headers, the vertical one-character-per-line text and the page titles.

Right now the table export builds each header with "<td>" plus col.ColumnName and each non-empty cell with "<td>" plus s2, both written as-is. BR_SetString loops over the string and appends each single character followed by "<BR>", so a "<" or "&" in a haiku reaches the browser as markup. The tanzaku and shikishi pages put mjusy straight inside <TITLE>. All of these paths assume plain text and never convert it, so user text containing markup characters is read by the browser as tags or entity starts.

I want one small private helper that turns &, <, > and " into &amp;, &lt;, &gt; and &quot;, and I call it wherever user text goes into the markup. The & replacement has to run first; otherwise the ampersands produced by the later replacements would get escaped a second time. In BR_SetString I escape each character after Substring(i, 1), not the whole string beforehand. Escaping first would give multi-character entities, and the per-character loop would then split them with <BR>. Because every call escapes only one character, each entity stays whole. Single quotes are left alone, which is fine as long as the text only appears in element content and not inside attributes delimited by '. Calling Replace on a null string throws, so I should confirm that mjusy and the cell values can never be null on these paths. The empty-cell branch does not go through the helper, so it is unaffected.

I still need to look through the rest of the file for other places that write user text into the HTML directly, outside BR_SetString. A test should export a haiku and a column name that contain <, >, & and ", and check that the output has the matching entities and shows the original characters when viewed. It should also check that a literal "&lt;" in the data comes out as "&amp;lt;", and that the vertical output keeps each entity intact between <BR> tags.